The chat view's IsPositionReached check gives wrong answers whenever the view is not placed at the very top of its parent, so "reached the item at this position" detection fails or misfires there. It should work the same no matter where the view sits in its parent layout.

IsPositionReached takes the child at pos and compares its Bottom against this.Bottom, passing when the gap is within fault. A child's Bottom is in this view's own coordinates, but this.Bottom is in the parent's coordinates. The two only agree when this view's Top is 0. Any offset, such as a toolbar or header above the chat list, shifts the comparison by that offset. The check then misses the real end position, or reports a match at the wrong one.

The fix is to compare against this.Height, which uses the same local frame as the child's Bottom. I prefer that to subtracting this.Top from this.Bottom: it gives the same value without mixing the two frames. The null check on GetChildAt(pos) and the fault tolerance keep their behaviour. A test should put the view at a nonzero top inside a parent and confirm a child flush with the bottom edge reports reached. It should also confirm a child offset by more than fault does not. Callers that may have adjusted for the old offset probably need a look.